The spectral operation behaviour enum carries dozens of alias names for the same few values (IntegTimeDefault, SampleMeasurement, FieldVerification and many more). Code in the spectrometer driver compares against these aliases, so a reader cannot tell from the name which behaviour is really meant. For example, "IntegTimeDefault" actually means a dark measurement, and "WavelengthVerification" stands for a reference measurement. Text built from the enum's name can also come out as an arbitrary alias. The driver should refer to each behaviour by one clear canonical name, and measurement behaviour must stay exactly as it is now.

This driver file branches on SpectralOperationBehavior in several places. It runs the time-resynchronization check when OperationBehaviour equals IntegTimeDefault. It fires the raw channel-data event when OperationBehaviour is SampleMeasurement. The reference-verification helper only proceeds for WavelengthVerification or FieldVerification, and it pulls the bypass buffer via IntegTimeMaximum. EvaluateBestDark skips IntegTimeDefault and treats SampleMeasurement and IntegTimeMaximum as the bypass buffers. In the enum, IntegTimeDefault is declared equal to DarkMeasurementBehaviour, SampleMeasurement equal to SampleMeasurementBehaviour, and FieldVerification equal to MinimumReferenceMeasurementBehaviour. So "integration time default" is really the dark measurement, which is confusing to anyone reading the resync or dark-evaluation code.

The root problem is the alias block in the enum, not this file. Names like Dark, DarkTimeLast, MEASURE_DARK, MinRef, Black and Default all collapse onto four or five underlying values. Besides the readability cost, an enum with duplicate values makes ToString pick one of the matching names. The "not supported" message here is built from OperationBehaviour.ToString() and then localized, so that text is probably not predictable today. The enum side is dropping the aliases. Once that happens, every reference to an alias stops compiling, so this file has to move to the canonical members.

The mapping is mostly mechanical, but I have to get each one right. IntegTimeDefault becomes DarkMeasurementBehaviour, SampleMeasurement becomes SampleMeasurementBehaviour, and FieldVerification becomes MinimumReferenceMeasurementBehaviour, all visible in the enum. The other two I still need to confirm against the enum before settling on them. WavelengthVerification should become MaximumReferenceMeasurementBehaviour, and IntegTimeMaximum should become the internal MaximumReferenceMeasurementBehaviourIntern. Those are my reading of the declarations, and the buffer-lookup switch in the compensation code agrees. That switch lists MaxRef and MaximumReference as separate cases, so the internal and external maximum references are distinct values and cannot be merged. I could keep the aliases and mark them obsolete, which would avoid touching callers. But the duplicate-name problem in ToString and the confusion would stay, so replacing them outright is the cleaner choice.

Because every alias shares its value with the canonical member, behaviour in this file should not change at all. The resync check, the raw-data event, the reference-verification guard and the dark evaluation all compare the same integers as before. In the verification guard the two compared names keep their original order, and it is an AND of two inequalities anyway, so the order is irrelevant. The same rename has to happen wherever aliases are used: the compensation-buffer lookup and InitBuffers already need it, including the mapping of None to UnknownBehaviour, and so does the buffer reset code. Other projects and test code probably also reference aliases and still need a look. Persisted data may be a concern too. XmlEnum names live on the canonical members, so serialized files should be unaffected, but any code that parses alias strings would break and should be checked.

A test should confirm that the four branches still select the same cases. A dark measurement triggers the resync path and is excluded in EvaluateBestDark. A sample measurement raises the raw-data event. Verification accepts only the minimum and maximum external references. The bypass check treats sample and internal maximum as bypass. A further test should confirm that ToString of each behaviour now yields its canonical name.